When the Mac Bluetooth peripheral looks up remembered phones, it collects their NSUUIDs in a list called `readers`. That name is misleading, because the list holds identifier objects and not readers or peripherals. Give the list and its loop variable names that say what they hold, so later readers do not misread the ownership and release logic. Behaviour must stay exactly the same.

This method in MacBlePeripheral turns each stored id string into an NSUUID with alloc/initWithUUIDString:. Any id that gives 0 is skipped. The rest go into a list named `readers`. That list is wrapped in an array for retrievePeripheralsWithIdentifiers:, and then each element is released with CFRelease, since the array keeps its own retain. The name `readers` points to peripherals or phones, but what the list really holds is NSUUID handles that this method owns. The result of the retrieve call is `found`, and that is where the peripherals are. The confusion matters most at the release loop: `foreach (nint r in readers) CFRelease(r)` reads as if peripherals were being released. I rename the list to `uuids` and the loop variable to `u`, which matches the existing local `uuid`.

This is only a rename. The zero-skip, the empty-list branch that sets `found` to 0, the ObjC.Array call, and the order of release after the array is built all stay as they are. Other files are getting similar clarity renames at the same time, so this fits with them. No test should see any difference. The existing behaviour is still worth a check: a bad id is skipped without stopping the others, an empty list still gives a count of zero, and each NSUUID is released exactly once.